Generating the patient header for these PDF reports fails whenever a case has no address or phone number recorded. That means a whole report can't be printed over one missing optional field. Patients without these details should still get a report, with those cells left blank.

This method builds the patient table with one helper call per row, through AddPatientDataCell. The address and phone rows call cases.alamat.ToString() and cases.noTelp.ToString() directly. When either value is null, that call throws a NullReferenceException, and the header, and probably the whole report, never gets built. The same pattern appears in several sibling report builders. One of them already carries a comment noting that these two rows have no null check and end up in the catch block. I'll fix all of them together so the reports behave alike.

The smallest fix is the null-conditional operator on alamat and noTelp. A missing value then reaches AddPatientDataCell as null instead of throwing. One of the sibling builders already uses ?. this way in its Tgl Lahir row. I'm choosing ?. over substituting a placeholder like "-" because it keeps the output unchanged for cases that have data. What I still need to check is that AddPatientDataCell accepts a null value and renders an empty cell rather than failing inside the PDF library. If it doesn't, I'll coalesce to an empty string. A test should generate a report for a case with null alamat and noTelp and confirm it completes with blank cells. It should also confirm that populated values print as before.